Right-clicking the Bypass checkbox on the main window shows no help, while other controls follow a right-button help pattern. Users should get a short explanation beside the pointer while they hold the right button: that ticking the box lets them hear the original audio without the effect, to compare against the preview. Releasing the button should hide it, and a left click should still just toggle the box.

The form already owns a toolTipMain ToolTip, and a comment describes the convention: help text appears on MouseDown and revokeHelp clears it on MouseUp, both checking for the right button so left clicks are untouched. The bypass checkbox has no such handlers, and I need the shared show and hide routines the convention refers to. I will write invokeHelp to take text and a title, exit early on empty text, set ToolTipTitle, and show the tip relative to the form at the mouse position converted with PointToClient, nudged by 16 by 16 so the pointer does not cover it. revokeHelp hides the tip and clears the title, so a later tip does not inherit a stale heading.

Then chkBypass_MouseDown and chkBypass_MouseUp, each gated on MouseButtons.Right. Other controls probably get the same treatment with their own text, which needs a look. A test can start the main window through the test helpers and drive the handlers directly with a right-button MouseDown, checking that the tooltip's title matches. A right MouseUp should clear it, and left-button events should leave the title empty.